Two loaders hide or accept bad data. When a story's item list breaks partway through, DeserializeItemList quietly returns an empty list, so a corrupted story loads with items missing and nothing reported. A list element that is simply absent should still read as empty, without disturbing the reader. Separately, PersistenceService.Retrieve accepts any binary file and builds whatever objects it describes. A file holding types that are not part of a saved T should be refused with a SerializationException, not handed back or left to fail later.

Today DeserializeItemList wraps the whole read in a catch-all that returns a new empty list. That catch covers two different cases. One is the legitimate case where the named element is not present, which the code handles by letting ReadStartElement throw. The other is a real failure midway, such as an item that does not deserialize as the requested type; that one gets silently turned into "no items". I want to check for absence up front with IsStartElement(localName, namespace) alongside the existing EndElement check. A missing list then returns empty without moving the reader, and I can drop the try/catch so genuine errors propagate.

PersistenceService builds a plain BinaryFormatter, so Retrieve constructs anything the file names. Catching the cast afterwards is too late. I'd rather give the formatter a SerializationBinder that knows which types a saved T can contain. It starts from T and walks element types, generic arguments, and the field types from FormatterServices.GetSerializableMembers. A HashSet guards against cycles. BindToType resolves the qualified name and throws SerializationException if the type is unknown or not in that set. The walk follows declared field types, so a T with fields typed as a base class or interface probably needs a look, since subclasses would be refused.

The tests should cover four things. First, a list with a String and then an Int32, read as strings, throws SerializationException; that probably depends on DeserializeObject raising that exception for a mismatched element. Second, asking for a "missing" element returns empty and leaves the reader in place, so a following read of "list" still yields "a". Third, a BoundingBox with a MapImageSize round-trips through Save and Retrieve. Fourth, a file overwritten with a serialized Version is refused.